The helper that returns a parent's child objects is called GetAllChildObjects. Callers want a shorter, clearer name, GetAllChildren, and it should be used everywhere. Behaviour must not change: the gacha five-draw result slots and the free-talk scroll contents should keep working exactly as before.

Right now LimitedGachaController calls GetAllChildObjects.GetAll(FiveItemList) in two places. The first is when it fills the five-draw result images. The second is when it resets every slot's Image sprite to Transparent after clearing FiveItemGetText. GachaController, SpecialSalePopupContoroller and FreeTalkBgChangeController call the same helper. The helper's class is being renamed to GetAllChildren, so this is a pure rename. Each call site changes only the class name, and the GetAll method name and its argument stay as they are.

I am not keeping a forwarding alias under the old name. That would only leave two names for one thing. Because I'm dropping it, every reference has to move together, including the other files I'm not editing here, or the build breaks. I still need to search the whole project for the old name. No test beyond compiling is really needed. A check worth doing is that a five-draw still iterates once per FiveItemList child and clears the sprites just as it does now.